In the nursing record list, the handler that styles editable rows creates a green brush on every call and never uses it. This is wasted allocation in a path that runs often. The row styling itself must stay exactly as it is now.

In the nursing record list, the handler that runs for each row checks whether dgvList.Rows[e.RowIndex] is not ReadOnly. If the row is editable, it sets the row's DefaultCellStyle.Font to rowBoldFont and its BackColor to the light blue Color.FromArgb(187, 216, 255), but only when they differ. Both assignments sit inside a using block that creates a SolidBrush of Color.Green. Nothing inside the block references myBrush. So every editable row on every call allocates and disposes a GDI brush for no purpose. That matters because this handler probably fires many times as the grid repaints.

The fix is to drop the using block and keep the two guarded assignments as they are. I'm not turning the brush into a cached field, because nothing draws with it. The comparisons stay the same, so read-only rows are untouched and an unchanged style isn't reassigned. Nothing else needs to change. A check should confirm that editable rows still render bold on the light-blue background and read-only rows keep their style.